Choosing a snake image often fails: a full path like C:\… does not load even though the file exists, and a relative path is not looked up where the existence check found it. When the image does not load, building the corner points crashes instead of simply giving no corners. The image should load from any path the existence check accepts.

The path setter checks the file with File.Exists, which resolves against the working folder or takes a rooted path as is. Then it builds the BitmapImage from new Uri(_snakeImagePath, UriKind.Relative). A rooted path cannot be a relative Uri, so that load fails into the catch. A relative Uri is probably resolved against some base other than the working folder, so that load fails too or finds a different file. I will pass Path.GetFullPath(_snakeImagePath) as an absolute Uri. That is the same file File.Exists confirmed, and IgnoreImageCache keeps working for a file replaced at the same path.

The snake points getter casts SnakeImageSource to BitmapImage and reads PixelWidth and PixelHeight with no null check. After a failed load, the source is probably null or some other type, so the getter throws. I will return the cleared _snakePoints when the cast gives null. With no corners, OK should stay disabled, but I still need to check how that binding uses the count. Tests should cover rooted and relative paths that both load the expected file, and a missing or corrupt image that gives an empty point list with no exception.